After switching between the default brush and the spiral brush, the next strokes drawn do not always take the material the brush now shows. The active brush's renderer looks right, but new strokes keep the old look. Strokes drawn after a brush swap should match the carried-over material, just as the brush itself does.

Right now, when the spiral brush is turned on, its renderer takes the default brush's material and its BrushScript.strokeMaterial is set to match. The reverse swap does the same for the default brush. The existing comment assumes strokes read strokeMaterial, but new strokes are probably built from the static BrushScript.currentStroke. That stroke still holds whatever material it had before the swap, so setting strokeMaterial alone is not enough.

In each branch, once strokeMaterial is set, I will replace BrushScript.currentStroke with a new Stroke built from that material. I will also rewrite the comment so it says why. Colour picking has the same gap: the colour swatch updates strokeMaterial and should also push its colour into currentStroke through changeColor. A test should swap brushes in both directions, draw a stroke each time, and check that its material matches the brush renderer. It should also pick a colour and check that the next stroke uses it. I still need to check that replacing currentStroke does not throw away a stroke that is being drawn at that moment.